The mapping that turns incoming EDI data into EDI XML still writes its output elements in the old vendor's namespace. The target schema now uses the 2014 edixml namespace under the new owner's name, so documents from this mapping no longer validate and downstream consumers that match on namespace do not see the elements. Every element the mapping produces should carry the new namespace, consistently across all the mapping's files. Element names, order and values must stay as they are. The files also import web UI namespaces they do not use, and that clutter should go.

Right now each output field in this file is built with Core.CreateElement over a Core.CreateQName whose namespace is the old vendor's 2014 edixml URI. That covers the repeated groups F355_1 to F355_5, F1018_1 to F1018_5 and F649_1 to F649_5. It also covers F98_1, F100_1, F280, F98_2, F100_2 and F669, plus the dated groups F374, F373 and F337, each running from _1 to _5. The values go through NodeToString, DecimalToString over ParseDecimal, DateToString over ParseDate and TimeToString over ParseTime. None of that value handling needs to change. Only the namespace half of each QName is wrong.

The cause is plain. The namespace is a string literal repeated at every call site, and the schema's target namespace moved to the galtarix form. A QName with the old URI is a different name entirely, even though the local part matches. So a validator or consumer built against the new schema rejects or ignores these elements.

I will replace the literal at each call site and not pull it into a shared constant. A constant is the obvious tidier option, but the URI is spelled inline in every file of this mapping. The parent elements built elsewhere (ITA, DTM, TXI, HL, LoopLX, LoopN1) and the pre-built F554 QName handed to seq25_join all use the same inline form. Keeping the literal inline leaves each call site's shape untouched and keeps this file consistent with those. A constant in only one place would mean a second convention to keep in sync.

The change only holds together if it is complete. If one file moves and another does not, the output mixes namespaces: a child F355_1 in the new namespace sits under an ITA still in the old one, and that is arguably worse than leaving everything unchanged. So the sibling files need the same edit, including QNames that are created once and passed down as values rather than built in place. The var11_create_qname handed to seq66_join is one of those; I still need to check where it is built. I also want to look at whether the input-side filter_elements_nodename lookups match on a namespace. If they do, they must keep matching the source document's namespace, not the output's. The search should be for every occurrence of the old URI across the project, not just the CreateQName calls in this file.

On the imports, this file pulls in Dalnezo.Xml.Xsi, System.Web.UI, System.Web.UI.WebControls and System.Web.UI.HtmlControls. Nothing in the mapping logic appears to use them; it works through Dalnezo.Functions.Core, IMFNode and plain collections. I will drop those four and keep System.Web, since I have not confirmed it is unused here. The other files carry similar unused web namespaces (System.Web.Security, System.Web.SessionState) that get the same cleanup. The compiler will tell me if any of them was actually needed.

A test should run the mapping over a representative input that fills all five repetitions of each group. It should then assert that every element in the output, at every depth, has the new namespace, and that the old URI appears nowhere in the result. It should also pin the content: the same local names in the same order, and the same decimal, date and time text as before. That way the namespace switch is known not to have disturbed the value formatting. Validating the output against the updated schema would catch any call site I missed.